When a driver dies and turns into a ragdoll, the hip always inherits the enemy vehicle's death velocity, even when the player is the one who died. The player's ragdoll flies off with the wrong momentum. It should carry the velocity of its own vehicle at death.

Right now, when the ragdoll spawns, only the hip rigidbody found by GetComponentInChildren is pushed, and the joints drag the other limbs along. That rigidbody's velocity is set from GameMode.Instance.EnemyVehicle.velocityWhenDeath with no check of whose ragdoll it is. After that the force and torque are added as a VelocityChange on top. For the player's driver the starting momentum therefore comes from the opponent's car, which may be moving in a completely different direction or standing still.

The controller already has _isPlayer, so the smallest fix is to choose PlayerVehicle or EnemyVehicle from that flag and read velocityWhenDeath from the chosen vehicle. I don't want to pass the vehicle in or restructure anything. This assumes PlayerVehicle exposes velocityWhenDeath the same way EnemyVehicle does, and that it is recorded on the player's death path, which I still need to check. The AddForce and AddTorque calls stay unchanged. A test should kill the player while the enemy moves differently and confirm that the hip's starting velocity matches the player vehicle's recorded velocityWhenDeath. A second test should confirm the enemy ragdoll behaves as before.